Three faults in the alert-management host need fixing and locking in with end-to-end tests. If the user's culture has no region, such as plain "en", case creation fails instead of giving the contact a language. A DDV alert file that cannot be parsed still moves DDVLastProcessedTime forward, so the next start-up scan never picks it up again. The recommendation count logged for alerts handed in should count each alert once. Without these fixes, cases and alerts are lost without warning on real machines.

Both GetCulture copies take the region with Split('-')[1] on the current UI culture name. A neutral name like "en" has no second part, so this throws IndexOutOfRangeException and no case is created. Taking the last part instead gives "US" for "en-US" and "CN" for "zh-Hans-CN". A name without a region then matches no lookup entry and falls back to the first entry for the language. In DdvFileProcessor, the processed time is saved before the accessibility check and the parse. Moving the save to after the alerts are counted means a locked or broken file stays newer than the stamp. IsFileAccessible also drops a success on its last attempt, and that needs fixing in the same area.

To test this, the harness has to start the host under a chosen LANG and read its stderr log. Right now it discards stderr and always sets "en_US.UTF-8". So I give Start a language parameter, keep that value as the default, and add a fromLog option to ReadUntil. Tests can then wait on log lines such as "unable to process DDV Alert file".

For the DDV test, I start with no backlog, drop a truncated "<GandalfAlerts>" file, and wait for the failure log. Then I check that the store still holds exactly the NoBacklog stamp. For culture, a host started with LANG "en" must still report "case saved: 1000001 CaseCreated". For the recommendation count, the first "alerts recommended" log line belongs to the start-up batch, so I read past it. The next one must end with "GetRecommendation: 2 alerts recommended." for the two alerts in recommend.json. Whatever caused the count to be off probably sits in the recommendation code and still needs a look there.